The comment cache keys single comments by id alone. A comment cached for one application can then be returned when the same id is looked up under another application. Bulk deletion also leaves stale entries, so deleted comments keep coming back from GetAsync. Lookups need to stay scoped per application, and deleted comments must stop being returned.

Today GetAsync builds its cache key from the comment id only. The database query filters on applicationId, but that filter runs only on a cache miss. Once one application warms the entry, a lookup with any other applicationId gets the cached comment back. A first lookup from a foreign application instead caches a null, and that null then hides the real comment from its owner. DeleteManyAsync commits the transaction but never invalidates anything, so deleted comments linger in the cache. The fix is to put applicationId into BuildCacheKey and InvalidCache and thread it through every caller. After commit, DeleteManyAsync should invalidate each deleted id.

The test should cover both orders. A lookup from a foreign application must return null both before and after the owner's lookup fills the cache. A GetAsync after DeleteManyAsync must return null. The reaction service has the same id-only key, so I'll apply the same fix and test there.